The CWaveSampleAStd constructors still build their class id with the old ClassFamily.MoWaveSample name. The rest of the WAVESAMPLE family now uses ClassFamily.WAVESAMPLE, so this class is out of step and may not build or may carry a mismatched family. Its family should match its siblings.

Both CWaveSampleAStd constructors build a WACPClassId from ClassFamily.MoWaveSample, ClassGenus.An and the given Species. One constructor takes a Species and passes version 201. The other, which exists for mutable DMOIBs, takes an IConvertible Species and a Version. The sibling classes in the same namespace, such as CWaveSampleDStd, CWaveSampleCStd and CWaveSamplePSelector, already build on ClassFamily.WAVESAMPLE. The enum members are being renamed to a consistent set across the NIBP, ECG and DEVICE families too. So MoWaveSample is probably gone, or at least no longer the canonical name.

The fix is to swap only the family in both constructors. I keep ClassGenus.An, the Species handling and the 201 version as they are. I have not checked that An still exists under the new genus naming, and that needs a look. A test should check that both constructors produce the same class id as the other WAVESAMPLE classes with genus An.